The library has to build and run against the older RestSharp release that the rest of the proxy uses, where the HTTP verbs are upper-case (Method.GET, Method.POST and so on) and requests and responses are handled through IRestRequest and IRestResponse. The small RestSharp compatibility class still targets the newer RestSharp API, so the project does not compile against that release. Callers should keep getting the same concrete response types back, so nothing that consumes this class has to change.

RestRequestCompatibility is written against the newer RestSharp API. It maps its verb properties to Method.Post, Method.Get and the other mixed-case members, and it takes a concrete RestRequest. It returns the client's Execute result directly as RestResponse or RestResponse<T>, and it reads parameters from a ParameterCollection. The RestSharp version the proxy now builds against has none of these. The Method enum is upper-case, IRestClient.Execute returns IRestResponse or IRestResponse<T>, and request parameters are an IList<Parameter>. That is why the class breaks the build.

I could switch the return types to IRestResponse. That would spread through every caller that expects the concrete RestResponse. Instead I keep the return types and cast the client's result, since the client in that version probably returns RestResponse instances anyway. The risk is an InvalidCastException if some IRestClient returns another implementation, such as a test double. I should check what the project passes in here. The parameter type becomes IRestRequest, which is wider, so existing callers passing a RestRequest still compile. ConvertToParameterWrapper takes IList<Parameter>, which matches what request.Parameters is in that version. Its behaviour of failing on null parameter values stays the same.

Other code has to move too. Locals declared as RestResponse in the upload and copy paths become IRestResponse, because the request helper's SendGETRequest and SendPostRequest take a ref IRestResponse. Tests should confirm that the verb properties map to the right methods, that Execute<T> returns a usable RestResponse<T> with Data filled in, and that parameter conversion still works. The upload flow against the fake service should also still pass end to end.